After the fourth animal prompt (ZEBRA), the kill-prompt cycle restarts at Deer even when the player has not yet killed the last prompted animal. The cycle should restart only once the final prompt has been answered with a kill, so the player always gets credit for it.

In gameCalculation, the reset block checks only `i == 4`. Once the fourth prompt has gone up, the next pass sets `i` back to 0 and clears Health_Increasing_Animals_name, even while Health_Increasing_Animals_bool is still true. That drops the pending ZEBRA prompt before the player can act on it. I am gating the reset on `i == 4 && !Health_Increasing_Animals_bool`, so it waits until the last kill has cleared the flag. I am keeping the existing counter rather than adding a separate "cycle done" state. I will update the comment to match.

The gameplay test currently loops through five names, ending with a second Deer, and forces the flag to false each time. That bypasses the real behaviour. It should stop after ZEBRA. Then it should hit ZEBRA for real and assert that "Bar 2" scales to about 1, showing the kill counted. Only after that should it wind mytime to 75 and expect "Kill Deer". This pins down both the credit for the last kill and the restart.